When every item in a test is deleted and an item is then pasted in, the editor does not open the pasted item. The same happens when that paste is undone and then redone. The pasted item should open and the navigator should read "1 of 1", as it would in any other test.

The insert loop in UDesignView bumps CurrentDataItemIndex when a row goes in at or above it, provided CurrentUTestItem is not Nothing. After the loop, ShowItem(False) runs only when CurrentUTestItem is Nothing. Once every item has been deleted, the editor probably still holds an item, but a hidden one. So the paste shifts the index as though an open item were moving down, and the pasted item never gets shown. I treat a hidden CurrentUTestItem the same as none. In that case the index is not shifted, and ShowItem(False) runs.

I could clear CurrentUTestItem wherever a delete empties the test. But the Visible check fixes both the plain paste and the Redo path, since both go through this insert code. A visible open item behaves as it did before, so it stays shown and still moves down. The test deletes both rows, pastes, undoes and redoes. It then checks that the types are just "True False", that the navigator reads "1 of 1", and that CurrentUTestItem.Visible is true.